Autonomy has three robustness problems. First, a sim reset during an autonomy interaction probe is swallowed by the generic error handling, which also drops the interaction from the lot map. Second, the hourly autonomy alarm bypasses its own hourly handler. Third, load fixup crashes when there is no situation component. Resets should propagate, the hourly alarm should run its full handler, and load fixup should tolerate a missing component.

In the per-object interaction probe, the try block has a catch (Exception) that calls lot.Map.RemoveInteractionForObject(iop). A ResetException thrown while a sim is being reset gets caught there like any other failure. So the reset never reaches the code meant to handle it, and a healthy interaction is pruned from the map. The narrowest fix is to catch ResetException just before the general handler and rethrow it. Rewriting the generic handler to check the exception type would be more intrusive.

The hourly alarm is registered with MetaAutonomyManager.CalculateTotalDesiredNumSims as its callback, even though OnceAnHourCallback sits right below. Whatever else that handler does each hour probably never runs. I should pass OnceAnHourCallback instead and check that it still does the desired-sim calculation, so that behaviour isn't lost. The start delay and 1-hour repeat stay as they are.

OnLoadFixup dereferences mSituationComponent.Situations without checking for null. A sim loaded without a component would throw before the rest of the fixup runs, so I'll guard the loop condition. Tests should cover three things: a ResetException during the probe escapes and leaves the map intact, the alarm invokes OnceAnHourCallback, and fixup with a null component completes.